The console's Reload Config and Diagnostics menu items have no test coverage. Nothing checks that a reload picks up settings the server has changed since login, such as the minimum LPN length and the container preamble. Nothing checks that the diagnostics message names every proxy address in use and reports the server as online. Both are support tools that drivers and help desk staff depend on in the field. Tests are wanted that fail if either stops reflecting the server's current state.

The test class already logs in through TestSupport and clicks menu handlers by name. It checks status labels and the captions of message boxes through TestSupport.Shown. Shown only records captions, though. For diagnostics, the useful information is in the message body, so I need the box text too. That belongs in TestSupport, which can read the text from the MessageBoxForm's msgbox_text field into a parallel Texts list. Texts has to be cleared along with Shown on setup.

For the reload test, I log in as customer 10 and then edit the stub server file with XDocument. In the Configuration element whose CUSTOMER_ID is 10, I set LPN_MIN_LENGTH to 9 and CONTAINER_PREAMBLE to "T", then save. Editing the file after login matters. A value that only existed before login would not prove the reload actually fetched anything. Using Single on those descendants makes the test fail loudly if the stub's shape changes. After clicking miReloadConfig_Click, I assert that ConfigurationManager.LPNMinLength is 9 and that MatrixMobileAdHocConsol.ContainerPreambles is "T". I also assert that the only box shown is "Config Reload Sucessful". That spelling is what the app displays, so the test matches it.

For diagnostics, I take the selected ProxyConfiguration after login and click miDiagnostics_Click. I then require exactly one box whose text contains all seven proxy URLs and ends with "Server: Online". Checking with Contains keeps the test independent of line layout and ordering, while the EndsWith check pins the status line. Neither test needs a change in the application code itself.